In the local data list, the Power button opens only one data set, even when two rows are selected. There is no way to look at two meters that each recorded on their own over the same span as one pair, as if they had been sync partners. Users want Ctrl+click on two rows followed by Power to open both in one power viewer, one tab per meter. On close, the viewer should offer to merge. Accepting should file tagged copies of both sets that name each other as partner, so the pairing is kept for later use.

Today the Power handler in the local data list fills the power form with the current row's folder, data file and ini file, then shows it. It never reads the selection, so a second selected row is ignored. The test helper RecordPair can only produce sets that were recorded as sync partners, because each recording is given the other meter's serial. The only paired case the tests cover is one the meters already linked themselves.

The new behaviour belongs in the list. When exactly two rows are selected, the handler treats the row that is not the CurrentRow as the partner. It asks Prv_Main.Set_Partner to accept the pairing and stops if that fails. It then passes the partner's folder, data path and ini file to the power form alongside the primary set. I key this on a count of exactly two. One row keeps the old single-set path, and three or more are not a pair. Using CurrentRow to pick the primary is probably what a user expects, because the row clicked last with Ctrl is current.

For the tests, I give RecordPair an optional Boolean that defaults to True. When it is False, the recording gets an empty partner serial. Existing callers keep their meaning, and I avoid a second helper that repeats all the folder and file copying. The new case is sets that do not name each other, so the False path is the one that exercises the new pairing rather than the old one.

The test records a 30-minute pair of non-partner sets and refreshes the list. It sets SettingSyncTimeLag to 1 and puts it back to 0 in Finally, as the neighbouring test does. To build the selection, it calls SetSelection on the first folder, which should make that row current. Then it marks the second folder's row in Dgr_LocalDataList as selected. Because of that order, folders(0) is the primary, which the tab check depends on. The test clicks Tsb_OpenPower and picks out the new Mdi_FSVWMAIN by diffing against the forms that were open before. It pumps until the viewer is enabled, with a limit of 30. It then asserts that the first two tabs read "[1]23010001" and "[2]23010002".

Closing is the part most likely to regress. I register a handler for Frm_FSDLITAG that types a fresh random tag into Txt_FileTag and clicks Btn_Ok. I wrap viewer.Close() in ProgramTests.Confirm so the merge question is answered Yes. After that, Failures must be empty and the viewer must be disposed.

Last, the test checks what lands on disk for each meter. A copy must exist beside the original under the tag followed by the original folder name. The INP data file in the copy must be byte-identical to the original. The INI header in the copy must contain "REMOTE,'" followed by the other meter's serial. That proves the header now names the other meter, even though neither recording originally did. Whether Set_Partner or the save path writes that REMOTE entry still needs a look before I rely on it.